The report export no longer builds against the NPOI version the project now uses. The chart code still sets the reversed value-axis orientation through an enum member the library has renamed, and the workbook is written with a call whose stream handling has changed. This file also calls the old text-measuring and label-code helpers, which are being unified across the exporters. The file needs to compile again. The exported workbooks must look the same as before: depth axes running top to bottom, and shapes and labels sized and placed as they are now.

This file builds several scatter charts. They are numbered 3, 4, 5, 8 and 9 in the variable names. Each one creates a left IValueAxis and sets its Orientation to AxisOrientation.MaxMin, so larger values plot lower. The comment on leftAxis3 says this outright. After that the file writes templateBook into a FileStream with Write(fs), then calls fs.Flush() and fs.Close(). Further down, label shapes are sized from GetRangeMaxSize(rangeShape.RichText), and curve labels are positioned by switching on the code that GetCurveLabelType(shape.RichText) returns.

The trigger is the library update. In the NPOI version being adopted, the reversed orientation member is named MaxToMin, and workbook Write takes a second boolean argument. Sibling exporters in the project have the same breakage. One sets AxisOrientation.MaxMin on an XSSFValueAxis cast, and another sets it on a bottom axis. Their hssfworkbook/workbook.Write(fs) calls need the same treatment. I'm updating all of them in one pass so that the project compiles as a whole.

For orientation, MaxToMin is a straight rename with the same meaning, so I'm swapping names and leaving the axis settings alone. Crosses stays Max on leftAxis3 and leftAxis9 and AutoZero on leftAxis8, and the IsVisible flags are unchanged. For the write call, I'm passing true. My reading is that it tells NPOI to leave the stream open. I'll confirm that against the new signature. The existing code flushes and closes fs itself, and passing true keeps that ownership with the caller. The other option is to let the workbook close the stream and drop the explicit Flush/Close. That would mean reworking the surrounding file handling, including the using block in the sibling exporter. I'd rather keep the change mechanical.

The helper calls move to shared names. GetRangeMaxSize becomes MeasureRichText. GetCurveLabelType becomes GetEnd2Code, which another exporter also uses in place of its own GetCornerMark. This only holds if the shared helpers return exactly what the old ones did. MeasureRichText has to give the same point shape, since the box size is computed as width 22 + X × 130 / 90 and height 10 + Y × 130 / 90. GetEnd2Code has to produce the codes the existing switch cases match on. I still need to check that the old label-type helper and the corner-mark helper really extracted the same thing, presumably a two-character code at the end of the text. If they differ, some curve labels would fall through to the default branch and land in the wrong place.

Beyond this file, the other exporters also drop a stale NPOI.XSSF.UserModel.Charting using, add NPOI.XSSF.UserModel.Charts where needed, and remove an unused Metro.Tools import. Some model and ByteToModel call sites change there too, but those belong to that work and don't touch the chart or write paths here. I'll also check whether anything else in the project still references MaxMin, the old write overload, or the removed helper names.

A test should generate one report and confirm four things. The output file opens. The left axes of charts 3, 4, 5, 8 and 9 are still reversed. Label box sizes match the formula; the X = 180, Y = 45 example gives 282 by 75. Curve labels keep their positions for every code the switch handles. A second check should confirm that the file handle is released after writing and that the file isn't truncated, because the stream-ownership behaviour is the one real semantic risk in this upgrade.